The control-source test in MainWindowJobTests, which clicks tsmbtnControlSource on the JK1000FL simulator, does not work. Its check of the program's reported remote-control flag reads the setting wrongly. The test should confirm that booRemoteControlOn follows the laser's control mode both when switching to remote and when switching back.

The `reported` lambda calls `Setting("modLaserDefs", name).GetValue(Nothing)`, which treats the helper's result as a reflected field. Everywhere else `Setting` is used as the value itself: the other tests read `.objActual` from it and call `.GetType()` on it. So here the lambda is probably calling `GetValue` late-bound on a Boolean. That call fails inside `WaitFor`, and the assertion never really compares `booRemoteControlOn` with the expected state.

The fix is to pass the setting straight to `CBool`, as the QuitDialogTests check on `booLaserOFF` does. I could re-fetch the FieldInfo by reflection in the test instead, but that would duplicate what `Setting` already does and drift from the other tests. The loop still has to cover both directions. After each `PerformClick`, the simulated laser's `ControlMode` being non-zero and the reported flag must both equal `remote` within the 10000 ms wait. Otherwise a flag that never changes, or only changes one way, could still pass.